The document lists (closing, deleting, sending e-mails) keep their results in a DataTable, but the generic result window only accepts a list of items. Because of that it cannot run a background task, such as the e-mail sender, once per row of such a table. The window should accept a table whose rows are the items. It should run the task on each row in the table's order, and show what each row reports.

Today the generic frm_dok_close_info_<T> constructor takes a List<T>. Its background loop only finds work when dtg_info.DataSource is a List<T> or a BindingSource wrapping one. For anything else `it` stays null and the foreach throws. A subclass built over a DataTable with typed rows has no way to pass its table in. I want to widen the constructor parameter to object so a DataTable can be bound as is. Converting to a list would break the grid's binding to the table's columns.

In the loop I add a third fallback. When the source is a DataTable, I take Rows.OfType<T>().ToList(), which keeps row order. Rows that are not T are skipped quietly rather than cast and failing. I still need to check the rest of the constructor body, since it probably assigns dt to the grid and may assume a list. A test should run the task over a two-row table and assert each row's final Opis and CzyBlad, in order.